The pick import (046) has no curve kinds of its own for the pick properties it fills in: start and end dip, breakout width and height, tensile fracture values, dip, azimuth, aperture, strike, zone and similar. Each of these kinds should exist exactly once, with its own value, so that it is listed once when curves are mapped to pick properties.

The enum currently ends with the tensile fracture entries, written as 0x41 plus an offset. The last one, TensileFractureHeight, is 0x41 + 5, which is 0x46. The comments warn not to touch those additions, so the existing numbering stays as it is. The pick import needs a distinct member for every curve kind it maps to a pick property. Some names look close to existing members, such as a tensile fracture upper value next to TensileFractureUpperAngle, and reusing those is tempting. But any member that shares a numeric value with another becomes an alias, and it would probably show up twice, or under the wrong name, wherever the enum's values are listed. So I am giving each new kind its own explicit hex value, running on without gaps from 0x47 to 0x62 after the last tensile entry.

I still need to check the rest of the enum, outside this block, so that none of 0x47 through 0x62 is already taken. I also need to look at whether these values are stored or serialized anywhere, because fixed explicit values keep stored data stable. The 046 import mapping then has to refer to the new members. A test should check three things: every member has a unique underlying value, the existing tensile values are unchanged, and each pick curve kind appears exactly once in the enumerated list.